BombManager carries small readability problems. Detonate copies the bomb count into a local named flameCount, which has nothing to do with flames. The explode-all loop names its variable gameObject, which hides the component's own gameObject property. Both should read plainly, with behaviour unchanged.

In Detonate, the count of bombArray goes into flameCount, is used once in the guard, and then nothing reads it again. The name misleads: a reader expects it to count flames or explosions, not tracked bombs. Checking bombArray.Count>0 directly says the same thing. In the other method, the foreach over bombArray names its loop variable gameObject. That hides the inherited gameObject of the component, so anyone editing the loop could reach for the manager's own object and get the bomb, or the reverse. Calling it bomb fits the GameObject bomb local that Detonate already uses for the oldest entry.

Behaviour must stay exactly the same. The count is read at the same moment. The loop still calls GetComponent<BombCollision>() on each element and Explode() on each one that has that component, and the warning stays that Explode must not remove from bombArray during enumeration. I'm making the same kind of naming cleanup in PlaneManager, GameManager, BombCollision and PlaneScript. No new test is needed. Existing detonation and explode-all behaviour should simply still pass.